The bonus-content paging test no longer matches the cross-promotion data. It still assumes three partner games, with Avatar Bowling among them, but the data now lists two. The test should again show five partner games across two pages of four, so that paging stays covered by the test.

The test BonusContentPagesThePartnerGamesAndBehindTheTrialRefusesACode builds on whatever partner games the cross-promotion data supplies. It adds two more, "Fourth" and "Fifth", by building each CrossPromotionGame from a small XElement. It then expects the first HUD page to read Ninja Showdown, Avatar Farm Online, Avatar Bowling and Fourth, all Locked. Pressing DPadRight should show Fifth alone. The data now holds only Ninja Showdown and Avatar Farm Online. With just four games, everything would fit on one page and the DPadRight step would have nothing to show.

I could cut the test down to a single page, but then paging would go untested, and that is the point of the test. So I keep the total at five by adding a "Third" partner ahead of Fourth and Fifth, and I fix the comment to match. The first page should then read Ninja Showdown, Avatar Farm Online, Third, Fourth. This depends on added partners coming after the data's games in the order they are added. That is probably true, since the old expectation relied on it too. The second page should still show only "Fifth: Locked". The later part of the test, where the trial refuses a code, stays as it is.